Several cached schema-probe methods on PgUnit, and a version check in Commerce, wrap values in casts that do nothing, such as (bool?)(bool) or (int?) around something already nullable. The logic is fine, but the noise hides intent and draws analyzer warnings. They should read plainly with the same behaviour.

The fiscal and fiscal-controls probes run a to_regclass query. They cast the scalar to bool, then cast it again to bool? before storing it in the cached nullable field (_fiscal or _fiscalControls), and then return .Value. Assigning a bool to a bool? field already converts it implicitly, so the (bool?) step adds nothing. Likewise, the warehouse probe wraps its returned .Value in a second (bool) cast. The Commerce version check casts existing?.Item1 to int? even though the null-conditional already makes the expression nullable. I drop each of these casts and keep the assignment-in-expression shape, so each probe still queries once and caches the result for the unit's life.

The (bool) cast on ExecuteScalarAsync stays, because that call returns an object and the cast is what unboxes it. It would throw if the scalar were DBNull, but that is unchanged, and an AND of two or three IS NOT NULL tests probably never yields null. Nothing else needs changing, since behaviour is identical. Existing tests should pin down that each probe returns the same value on a second call without re-querying, and that a missing document still compares as version 0.